The workflow code uses several names for the same states and actions. Files disagree on what an in-review form is called (Audit or Approving), what a cancelled or invalidated form is called (Canceled or Invalid), and what a step approver who has not yet acted is called (Processing, UnHandle or NotApproved). Action types differ the same way. This makes permission checks hard to read and easy to get wrong when files are compared. The workflow operation precondition check should use one shared vocabulary for statuses, step statuses and actions, and its behaviour should stay exactly as it is.

The operation check switches on request.Action. It treats Commit as allowed only while the form is unsubmitted. Agree, Return and Recall are allowed only while the status is AuditStatus.Audit. Transfer is refused for Rejected or Canceled forms. While the form is in Audit, the caller must be a person on the current step, flow.Steps.ElementAt(flow.Current), whose status is WorkflowStepStatus.Processing. Otherwise the check throws "流程已审批", unless the action is a recall. The duplicate-transfer check also keys on Audit. None of this logic is wrong. The trouble is the naming. Other handlers call the same in-review state Approving, and the same not-yet-acted step person UnHandle or NotApproved. Anyone reading across files can't tell whether these are the same state.

I am settling on one set of names. AuditStatus uses Reviewing for in review and Abandoned for cancelled or invalidated forms. WorkflowStepStatus uses Pending for an approver who still has to act. WorkflowActionType uses Submit, Approval, Reject, Transfer and Recall. Here that means only renaming references: Commit becomes Submit, Agree becomes Approval, Return becomes Reject, Audit becomes Reviewing, Canceled becomes Abandoned, and Processing becomes Pending. The comment about a "Processing approver" is updated to match. I could add aliases to the enums and keep both spellings. That would leave the confusion in place, so I rename outright and fix every caller.

I still need to check the enum definitions. A rename is only safe if the underlying integer values stay the same, because statuses are stored, and other code queries them as ints, for example through status=ANY(@Status). Old names such as Canceled and Invalid probably map to the same stored value now that both become Abandoned. I should confirm that rather than assume it. The same goes for the step-status names that collapse into Pending. The cancel handler, the receipt creation handler, WorkflowActions and any other users of the old names must move in the same pass, or the build breaks.

Tests should show that behaviour is unchanged. Submit passes only when the form is unsubmitted. Approval, Reject and Recall are refused unless the status is Reviewing. Approval with a stale Flow is still rejected. Transfer is refused for Rejected and Abandoned forms. A caller who is not a Pending person on the current step gets the forbidden error, except on recall. Transferring to someone already on the current step is still caught while the form is Reviewing.